The test project repeats the same small setup code in several test classes: building a single board from a line on the front elevation, running the standard cabinet frame through Solve with automatic finger joints, and reading the layer names out of a written DXF file. Each copy differs slightly in its parameters, and one local board helper hides the shared unwrapping helper of the same name. I want one shared version of each, used by every test class, so the tests read the same way, stay in step when a component changes, and do not silently diverge.

Right now SolveLayoutTests has three private helpers. Board builds a BoardLineComponent from a line at y = 0, with an optional thickness and material, but never sets Align. FrameParts builds the Cabinet, runs AutoJointsComponent on its boards and passes everything, plus any extra boards, through Solve to get Parts. Layers reads a DXF file and collects the distinct values that follow group code 8. JoinComponentTests has its own BoardLine with a fixed thickness of 18 and Align as the sixth positional argument. The layout DXF tests in another class write out the Cabinet–AutoJoints–Solve chain by hand twice, and one of them parses layers inline with the same Enumerable.Range expression. So the same few operations appear in three variants.

The cost is more than length. Because SolveLayoutTests declares a static Board(string, ...), the shared GhHost.Board(object) that unwraps a PanelResult is shadowed inside that class. That is why one assertion there has to be written GhHost.Board(parts[0]). It reads oddly next to every other test class, where Board(x) means unwrapping.

I'll move everything into the shared helper class that already holds Cabinet, Ln and Board(object). BoardLine becomes the single board-from-a-line builder, taking name and endpoints, then thickness (default 18), align (default 1) and material (default null). That covers both old signatures. FrameParts and Layers move across as they are, and the helper file needs System.IO for File.ReadAllLines. I considered keeping a local Solve-based FrameParts in SolveLayoutTests, since that class already has a Solve helper. But the shared version has to work without that private helper, so it builds SolveComponent directly. The same goes for the name: I'm choosing BoardLine over Board for the builder. Board(object) is already the unwrapper, and reusing the name would only bring the shadowing back across the whole project.

The combined parameter order changes what positional arguments mean, so the call sites need care. In JoinComponentTests, BoardLine("Top", 0, 400, 600, 400, 2) used to mean align 2, but now the sixth slot is thickness. It has to become align: 2, or the top board silently turns 2 mm thick. In SolveLayoutTests the loose MDF board passed thickness 12 and then material positionally. Material now comes after align, so it must be named: material: mdf. Another difference is that the shared builder always sets Align, where the old SolveLayout Board left it at the component's default. I probably need to confirm that BoardLineComponent's default alignment is 1. Otherwise the loose board in the per-material test would land differently than before. It's far off to the side at x 1000–1400, so a shift should not matter there, but I'd rather know.

Once the private Board is gone, the GhHost.Board(parts[0]) call can drop its qualifier and read like the rest. The two layout DXF tests in the other class can call FrameParts() and Layers(file) instead of repeating the chain and the parsing. SideBottom in SolveLayoutTests switches to BoardLine with its defaults, which keeps thickness 18 as before.

No behaviour under test changes, so there is nothing new to pin down. The existing tests are the check. The finger-joint and Solve tests, LayoutDxf_writes_one_file_set_per_material_and_thickness, the machining test that asserts the incoming part keeps no MachiningOperationFeature, the two layout DXF tests, and the sliding-door test should all pass exactly as they did. The sliding-door test matters most, because its top board only comes out right if align: 2 lands on alignment and not on thickness.